When the application is started in command mode, it should open the settings dialog that matches the -Mode and -SendOrReceive arguments. Today no dialog opens for either protocol: the mode argument is upper-cased and then compared against protocol names that are not upper case, so it never matches. The wanted outcome is that "jxc" opens the send, receive or box-receive dialog, or the client user dialog, by direction, and "zgn" opens the user settings dialog.

In Program.getForm, _Mode is upper-cased and compared with Common.Protocol.Afp.ToString(), and then with Common.Protocol.Zgn.ToString(). Those enum names are mixed case, so an upper-cased string can never equal them. Both branches are dead, and the form is left null whatever mode is passed. The code comments say so: the direction is compared without regard to case, but the mode is compared with the enum name exactly as written. I keep the upper-casing and compare with the upper-case members, Common.Protocol.JXC and Common.Protocol.ZGN. That fits the mode values the task names, "jxc" and "zgn". I could make the comparison case-insensitive instead, but using the upper-case members keeps the existing pattern. I still need to check how the Protocol enum is declared and every other place that uses its members, so that the names line up across the project.

A test should pin down which dialog each argument pair produces, without showing it. getForm and its inputs are private statics on Program, so the test sets _Mode, _SendOrReceive, _EditMode, _User and _File by reflection, invokes getForm, and returns the type name of the form, or "null" if none is made. It disposes the form afterwards. The expected sequence is: frmFileSend, frmFileReceive and frmFileBoxReceive for the three jxc directions, frmUserJXClient for jxc with an undefined direction, and frmUserSettings for zgn.